Manage Queries (J53) has no test coverage. Nothing checks that an ordinary user sees the queries of their own groups, including their private ones, while other people's private queries stay hidden. Nothing checks that an administrator sees the public queries, or that the admin's "Show all private and public queries" option brings other users' private queries into the list. A regression here would either leak private queries or hide ones people need. I want a test that sets up a private query owned by a normal user and checks both views.

The SavedQueryTests class already covers J51 and J52, the Save As flows. It reads stored queries back through a `ZalvaRen.Weltavel.UI.Session` that connects to "localhost", logs on against the "INMEMORY" backend and calls `GetPublishableItemsByOwner`. There is nothing yet for the Manage Queries window. That window is where visibility rules count most: one user's private query must not show up for someone else unless an administrator asks for everything.

The test needs a query that only the normal user owns. Creating it through the UI would mean scripting the whole Save As dialog again, and J51 already covers that path. So I'll add a small helper that logs on as a seed user through the same in-memory session and calls `CreatePublishableItem`. It asserts that the call returns 0 and hands back `ObjectID`. The query is built with publishing options scoped to "USR:2", which I take to be the normal user's private scope. I should double-check that against the seed data.

Next is reading what the grid shows. The browser side only sees component calls, so the client records them in `ComponentCalls`, each with a component id, a method name and a JSON argument string. I'll replay these into a dictionary keyed by row key. "setStore" and "setRows" reset the rows: for "setStore" the rows sit under a "rows" property of the first argument, and for "setRows" they are the first argument itself. "addRow" takes the row as argument 0, "updateRow" as argument 1, and "removeRow" takes the key. I'm assuming these are the FilterGrid's wire methods and their argument positions. That needs a look at the grid component before I rely on it. I'll use `JavaScriptSerializer` with `MaxJsonLength` at its maximum so large stores don't fail. Its result comes back as nested dictionaries and object arrays, so I'll turn the values into strings with `Convert.ToString` and compare them as strings. This needs `System.Collections` imported for the non-generic `IEnumerable` casts.

Replaying the calls is better than asserting on raw call text, because the order of inserts and updates shouldn't matter. It also lets me check the state again after the checkbox toggles. Since the replay covers every call made so far, a second `GridRows` call after the toggle reflects the refresh, whether the grid reloads its whole store or adds rows one by one.

For the test, the normal user opens "queries". I'll take the last FilterGrid in case other grids exist. The first four columns of the user's own query should read name, "CQL", "Private" and "Uma User". "Q:201" is a seeded public query, which I assume belongs to a group the user isn't in, and it must be absent. Then the default logged-on client, presumably the admin, opens the same window. It should see "Q:201" as "Servers by environment", "CQL", "Public", "Service Desk", and should not see the user's private query until it checks "Show all private and public queries". After that it should.

Edge cases I'll handle: comparing only `Take(4)`, so any extra columns don't break the test; using `ContainsKey` for the absence checks, so a missing key doesn't throw; and the chance that the seeded query already exists from another test. Seeding a fresh query each time with a distinct J53 name keeps this independent. If the Manage Queries window or the show-all toggle doesn't behave this way yet, other files need changing too, and this test pins that behaviour down.